Session ids in the logs now carry a random hex tail, for example "MV:618604:10:0A1B…". The log processor does not treat that tail as part of the session id. Sessions that share a prefix can get mixed up, and call numbers can be misread. Both the old and new id formats must parse correctly.

The processor finds entities with `EntityIdPattern`. Group 3 (`SessionIdGroupIndex`) captures two letters, six digits and two or more digits. Group 5 (`CallIdGroupIndex`) is an optional trailing `:digits`. With the new ids the capture stops before the hex tail. That groups distinct sessions under one shortened id. Worse, when the tail starts with digits, the optional call group takes those leading digits as a call number.

I'll add an optional part to group 3: a colon followed by exactly 32 uppercase hex characters. I'll make it a non-capturing group, `(?:…)`. A capturing group would shift the call group's index, and `CallIdGroupIndex` would have to change along with every caller. With the non-capturing form, group 3 still holds the session id and group 5 still holds the call id.

The old example "(C:)MV:618604:10:63:1" has no 32-character hex run, so the tail is skipped and the call id is still 63. Lowercase hex is not matched. A call number of exactly 32 digits would be read as a tail, which is unlikely.

Tests should cover the old format and the new format, each with and without the S:/C: prefix and the call number. They should assert the full session id, tail included, and the correct call id. Code that uses the session id downstream probably needs a check that it handles the longer ids.